The skill tree's DynamicSkillTree stays inactive until the player first opens the skill tree menu, so its Instance is missing before then. Console commands like /freeskills fail with "instance not found". The tree should exist from scene start while its loading still waits for the menu.

Right now the scene builder creates the DynamicSkillTree object and immediately deactivates it. The LocalSkillTreeLoader sits on that same GameObject, and the menu activates the whole object on first open. Because the object starts inactive, the tree probably never runs its startup code that sets Instance until the menu opens. That is why the console test has to accept either "Free skills ON." or "DynamicSkillTree instance not found."

I can't simply leave the tree active, because the loader would then fill it at scene start. So I'll split them. The tree stays active, and the loader moves to its own child GameObject under the tree, made with Add and left inactive. I'll register the loader's object with the menu's gameObjects as well as the tree's, so opening the menu still wakes the loader and fills the tree. I'll tighten the console test to require "Free skills ON." exactly. Separately, I still need to check that the tree behaves well while empty and active, for example in code that runs each frame or draws lines.